Several tests, and the helper that returns to the title screen, each repeat the same long expression to find the open confirmation bubble and press its "confirm" button. This happens after quitting or firing someone. The step should be one shared player action, so each place reads simply and the lookup lives in a single spot.

Right now GameSession.ToTitle presses the options quit button and then presses the "confirm" child of whatever ConfirmationBubble FindObjectOfType returns. The people test (firing a janitor) and the research test (firing a research team) copy that same lookup inline. If the bubble's layout or child name changes, every copy has to change too. I'll add a public static Confirm to GameSession next to the other player actions like Press and the save helpers. It keeps the exact FindObjectOfType, Find("confirm") and Press behaviour, so no caller's timing changes. ToTitle and both test call sites then call it.

I'm making it a plain action and not folding it into something like "press and confirm". The callers differ in what they do around it: ToTitle waits frames for the title screen, and the people test calls Frames(1) before asserting. The existing tests already pin the behaviour: the janitor is gone from park.getEmployees(), research.getTeams() is empty, and ToTitle returns an AlphaSplash.